When a ladder section is joined to a partner column in automatic mode, the column should only grow upward if the foot of the whole run rests on something. Right now the ground check looks at the lower section's top, so columns may grow or not grow based on the wrong point.

Right now the growth branch calls StandsOnSomething(lowerTop) before LadderSegment.TryRun resolves the full run below the partner. That tests whatever lowerTop is, probably the top of the adjacent section. The comment above the condition says growth depends on the column's foot resting on something. For a multi-section run, that section top can be in mid-air while the real foot is grounded, or the reverse. So growth fires or gets skipped on the wrong evidence.

I plan to resolve the run first with TryRun. Then I check StandsOnSomething against the run's bottom, converted with LadderSegment.Vector(lower.Bottom). The `&&` short-circuit means `lower` is only read after TryRun succeeds. The nailed and mode checks stay first, so pinned joints and non-Auto modes never reach either call. I'd like to check whether lowerTop is still used elsewhere. A test should stack two sections, with the foot on solid ground and the lower section's top unsupported, and confirm the column extends. A second test should leave the foot floating and confirm the column does not extend.